When a player destroys a Zenith reserve that spawns ships on death, the ships it sends to its killer are supposed to come from its Zenith buy category and be worth 600 ship cap. That does not happen if the category draws a unit type whose ship cap multiplier is exactly one. Such a draw never lowers the remaining cap, so the death handling can keep issuing buy commands and may never stop. The dying should end once 600 ship cap's worth has been sent, with a multiplier-one type counting as one per ship.

The spawn-on-death loop in ForegroundObject runs while shipCap is above zero. Each pass picks a random subtype from buyCategory.SubTypes, lowers shipCap unless the type uses ship cap with a multiplier of exactly one, and issues an AIBuyShip command. The decrement has a branch that subtracts the full shipCapDecrement and another that subtracts shipCapDecrement divided by ShipCapMultiplier when the multiplier is not Mat.One. A type that uses ship cap with a multiplier of exactly one falls through both branches and subtracts nothing. The comment above the loop even says so. If a category holds only such types, the loop never ends. A mixed category just overshoots. I could route multiplier one into the division branch, since dividing by one gives the same value. An else that subtracts shipCapDecrement is simpler and says the intent directly: one ship costs one cap. I'll also cut the comment down, because the note about nothing being subtracted will no longer be true.

The test sets up a reserve with SpawnsShipsOnDeath at a planet. The category holds only ZenithBombardment, registered for player 0 with what I expect is a multiplier of one. The test makes the game the host, calls DyingActions(0), and counts the queued AIBuyShip commands for that type and player 0. With the fix, that count should be exactly 600. The test restores BuyCategories, IsGameHost and ClientRequestedCommands afterward so other tests are not affected. Before the fix, this test would probably hang, which is the failure mode I want it to pin down.